Importing a CSV file given with its folder path (for example via /import /file C:\…\2024.csv) does not pick up the Schema.ini settings meant for it. The delimiter and header settings get lost and the import fails or misreads columns. Importing with a full path should honor the schema exactly as a bare file name does.

Before querying, the code rewrites Schema.ini. A regex swaps the text between the first '[' and the last ']' for the file name, and it also replaces "RoutingTableTemplate.csv" with that name. Today it writes whatever `filename` holds, and that can be a full path. The text driver probably matches section headers against the bare table name, so a section like [C:\…\2024.csv] never applies. The file then falls back to default parsing, and the semicolon delimiter is lost. My fix is to use Path.GetFileName(filename) in both replacements. The name goes into a regex replacement string, so I escape "$" as "$$" and change the group references to ${1} and ${2}. Without that, a name beginning with a digit would merge with $1 into $12, and a literal '$' would be read as a substitution token.

The test should write a Schema.ini with a [RoutingTableTemplate.csv] section that declares Format=Delimited(;). It then writes a semicolon-separated file and imports it by full path. It should check that the exit code is 0 and that exactly one ImportRR record exists. The file name 2024.csv starts with a digit, so the test also covers the group-reference case.